When the party takes the stairs down in a dungeon, the Dungeon Master menu becomes usable right away, even though the narrator is still telling the new level's opening chat. The player can open the dungeon map while that chat waits to be advanced. This probably leaves the game in a state it does not expect. The menu and map should open only once the room's events are over. The dungeon test should also catch this: it should try to open the map as early as it can, walk the whole next level, and fail if any unexpected exception shows up in the log.

In Dungeon, the floor-change branch shows the place name, sets _justChangedFloor and builds the new floor's visuals. It also sets AllowMasterMenu to true at that point. That opens the master menu before the events of the room the party lands in have run. I plan to drop that assignment and let the usual end-of-events path allow the menu again. I still need to check where that path sets AllowMasterMenu, so the menu does not stay locked for good on the new floor.

The test never caught this because OpenMap calls PlayOut before every click on DungeonMaster. PlayOut loops up to 60 steps, advancing chats and answering rolls and battles until it goes idle. By the time the test clicks, every event is already done. OpenMap also gives up after 3 attempts, so it has no room to click early and retry.

I'll change PlayOut to take an optional flag that limits it to a single step. OpenMap then makes its first attempt with no play-out at all. After that it advances one step between tries, for up to 100 tries. This way the map is requested at every point in the room's flow. After the loop, OpenMap asserts that the returned screen does not contain [Panel-GoToNextChat], which pins down that the map never opens while the narrator is waiting. I'm keeping the existing full play-out as the default so other callers behave as before.

In the floor test, Explore currently stops after 3 rooms. I'll raise that to 100 so the party keeps going after the stairs and covers level 2, which is exactly where the early menu showed up. The test also asserts that the seen log has no "log: exception: System." entry. Before checking, it removes the expected "System.Exception: Could not connect" text, which probably comes from offline network calls and is unrelated to this bug. The existing checks stay in place: "Go down to the next level?", "You climb down into the darkness." and the sheet's event texts.